Weapon ammo counts are integers, yet the reload path and the inventory UI still round-trip them through float and floor conversions or int casts. This noise hides intent and risks precision surprises. The reload logic and ammo handoff should pass integer counts directly, without lossy or pointless conversions.

In the reload routine of Gun, when ammoAvailable exceeds missing, the code clamps it via Mathf.FloorToInt((float)missing). After removing ammo, it stores this.bullets through Mathf.FloorToInt((float)this.bullets). Both values are probably ints already, so the float detour does nothing useful and could lose precision on very large counts. The InventoryUI drag path likewise casts GetWeaponAmmo to int before passing it to AddItem. That suggests ammo once was, or was thought to be, a float and was later made integral.

I'll assign missing and this.bullets directly. In InventoryUI I'll drop the (int) cast, relying on GetWeaponAmmo returning int. Whether SetWeaponAmmo and GetWeaponAmmo take and return int still needs confirming. Other callers that cast or floor ammo may need the same cleanup. Behaviour should not change, so a test should pin down that a partial reload adds exactly min(available, missing) bullets and that the stored weapon ammo matches bullets.